The server reply handlers in the data-net layer route their results to data modules using per-operation `LJMESSAGEDEF` message ids. This often mixes up query-result and change semantics, for example a change result sent under the plunder query-result id. Each reply should be routed by the id of the data module that owns it, so dispatch reads consistently and does not depend on an unrelated UI namespace.

This handler sets `data.Res = this` and dispatches an `LJMsgDtOpSetChangeResult` to `MsgTarget.Data`. Its id is `LJMESSAGEDEF.LJMSG_DATAPLUNDER_OP_SET_QUERY_RESULT`, and its own comment admits it is a change result sent under the plunder query-result id. Sibling handlers have the same problem: task change results go out under the task query-result id, and player-me and switch-platform replies each use their own operation ids. Every receiver actually cares about which data module owns the data, so I'm switching all of these to the module ids on `LJDataGlobal`. Here that means `IdDtPlunder`. I'm keeping the message class unchanged, so change versus query is still carried by the type.

The `Scene.UIPrefab` using appears unneeded and I'm dropping it. I still need to check that nothing else in the file depends on it. The plunder data module's handler probably has to recognise `IdDtPlunder` as well, and I need to verify that. A test should confirm that this reply reaches the plunder module as a change result carrying `data.Res`.